The friend list row stops compiling because game event IDs are no longer exposed through the old `GameEvents` type and now live in the `EGameEvents` enumeration. The same break is in the sibling friend-request and friend-search rows and in the server flow managers. The friends UI should build again with the same behaviour as before: reacting to online-status changes, closing the friends screen before opening a group chat, and announcing row expansion so other rows collapse. Unused imports should also go.

Today FriendUnit refers to three event IDs through `GameEvents`: it listens for GAME_USER_STATUS_CHANGE to refresh the online check mark, sends FRIEND_UI_CLOSE before scheduling the group chat half a second later, and sends FRIEND_UI_ITEM_EXPAND when a row expands. The event IDs now live in `EGameEvents`, so these references need to use that type. I could keep a forwarding alias under the old name, but the related server flow managers are already moving to `EGameEvents` directly (through `using static ELNONEX.RB.Enums`). Using the enum by name keeps every caller consistent. The member names stay the same, so I keep the call sites, the payloads (`null` for the close and `this` for the expand) and the 0.5-second timer exactly as they are.

I also remove the `GarviVik.Snakehead` and `ProtoBuf` usings, which this row probably no longer needs. I still need to confirm that nothing in the file resolves through them, and that `EGameEvents` is reachable from the namespaces that remain imported here. FriendRequestUnit and FriendSearchUnit get the same treatment, including the subscribe/unsubscribe pair for FRIEND_UI_FRIEND_REQUEST. A useful test sends GAME_USER_STATUS_CHANGE and checks that the check mark updates, and also checks that expanding one row still collapses the others.